In networked play, the opponent's copy of my actor never learns whether my actor is high (in the air) or knocked down. Only key presses, movement and shield rate are sent. The remote side needs to mirror both states, or the two players will see different actors.

Right now LateUpdate in ActorNetwork copies `user.keyState` from the local InputByUser and sends it to the other clients through the `SetInput` RPC. Alongside it go the move vector and `m_controller.shieldRate`. The controller's `isHigh` and `isDown` flags are never sent. The remote actor is driven by InputByNetwork, which therefore cannot reproduce them. I could add two more bool arguments to `SetInput`, but that changes the RPC signature and every receiver of it. `keyState` is already a bit field, so I'll OR two extra bits into the outgoing value instead.

The enum side is changing in ActorInput as well. Its state getter sets IS_HIGH and IS_DOWN from its own `isHigh` and `isDown`. InputByNetwork probably still needs a check that it decodes these bits back into those fields.

The existing guard stays: nothing is sent until `actorType` is no longer `NO`. A test should confirm that a high or downed local actor shows up high or downed on the remote client, and that other key bits survive unchanged.